In the guild battle, the battle UI's guild score gauge shows nothing working inside it. The raid boss gauge already comes wired. Guild battles should show the guild's score gauge with its parts in place, just as raids show the boss's gauge, so a member can follow the score while fighting.

Right now the battle UI prefab builder fills the battle info placeholders and makes ten wave icons. For raid modes it calls Deep on ui.RaidBossInfo.gameObject with depth 1, which wires the boss gauge's inner fields. For BattleUIGuildBattle it does less. It only sets GuildBattleGaugeInfo.FriendPrefab from a template under FriendListParent, and it builds the reward slots. The gauge's own inner references are never filled, so the score parts stay empty. The fix is to call Deep on ui.GuildBattleGaugeInfo.gameObject with depth 1, the same way raids do it, rather than assign each field by hand.

Order matters here. The Deep call has to run before the Template call, because the template reads FriendListParent. That field is probably one of the references Deep fills. It is worth checking that Deep does not also build or replace the friend list child in a way that clashes with the template.

I'll update the comment too. A test should play a guild battle through to its score, and it should fail if the gauge's fields are still null.